The memories dialog's item-click handling relies on the list view's item-click stream handing back an untyped item. Since the list view changed, that click wiring no longer lines up, and the file carries many imports it no longer uses. Clicking a memories entry should still close the dialog with that entry's result, consistent with how the other list-based dialogs now handle clicks.

Right now the dialog binds `_contentListView.DataContext` to the content models built from the value. It subscribes to `ItemClicked` with a lambda that reads `m.MemoriesDialogResult` and passes it to `Close`. The other list dialogs being brought into line, such as the medal detail, how-to-play, favourite-monster and dungeon-setting dialogs, all call `ItemClicked.Subscribe<T>` and name the content model type explicitly. That suggests the click subscription now wants the item type stated rather than inferred. So I write `Subscribe<MemoriesContentModel>`. That matches the items produced by `CreateContentModels`, assuming they are indeed `MemoriesContentModel` instances, which I should confirm. Casting inside the lambda would also work, but the typed overload is the pattern the sibling dialogs use and keeps the failure mode in one place.

While I'm here I drop the usings that nothing in the file needs any more: Drawing, Videos, the OcRx namespaces, BaseModel, Trials, Utilities, Views, Routines, Channels, Game.Builders and the scene-navigation ones. The same cleanup is happening in the medal detail dialog. I need to check the file still compiles without them, especially any extension methods that came from OcRx. A test should click an entry and assert the dialog closes with that entry's `MemoriesDialogResult`.